On the billboard hinting options page, saved changes to the big feedback font name, style or enabled state can be reverted to the old values by a later cancel. Once settings are committed, or already restored, a cancel should not restore them again.

The commit handler writes Bold, Italic and Enabled to storage. The restore routine copies _SaveFontName, _SaveFontStyle and _SaveEnabled back into SolriNex.Hints.Settings. OptBillboardHinting_CancelChanges probably decides whether to restore by checking _NeedToRestoreSettingsOnCancel, and that still needs a look. Neither the commit nor the restore clears that flag. So after the user saves, a later cancel probably still finds it set and puts the pre-edit snapshot back into the live settings, quietly dropping what was just committed. A second cancel after a restore would also restore again, which is redundant.

I could take a fresh snapshot of the saved values on commit instead. Clearing the flag at the end of both the commit and the restore fits the existing design better, because the flag already means "live settings differ from the snapshot". I still need to confirm that the preview or change handlers set the flag again when the user edits after a commit. Otherwise later edits could not be cancelled. A test should commit, then cancel, and check that the new font and enabled values remain. It should also check that cancelling after a restore does not apply the snapshot a second time.